On a quiz page that has no back arrow shown (the first page), releasing the mouse after pressing the right arrow makes the left arrow appear anyway. The hidden back arrow should stay hidden, and the page should still turn forward to the next scene.

In quizPageArrow, the mouse-up handler puts the arrows back unconditionally on the left side. It always sets arrow_L_push inactive and arrow_L active. The right side is already guarded: it only restores arrow_R when arrow_R_push was active. So on a page where arrow_L was deliberately turned off, any click release brings the left arrow back, even one made on the right arrow. The fix is to give the left side the same guard. Restore arrow_L only if arrow_L_push is currently active, meaning the left arrow was actually pressed. That is better than tracking page state separately, because it matches the existing right-arrow logic and needs no new fields.

The test sets up the scene with next, arrow_L and both push objects off. It turns arrow_R_push into a copy of arrow_R, taps, presses arrow_R and releases arrow_R_push. It pins down two things: "arrow_L on" never appears, and "next on" does, so forward navigation still works after the guard is added.